Legacy code running inside a Hangfire background job (the export job, the schedule-data import, the Exchange calendar job) resolves its services only from the application's root provider, because there is no request. That root provider may not hand out scoped services. Today this is worked around in two ways: some services are registered as transient, and the import job fakes an HttpContext. Legacy code in a background job should instead get its services from a scope belonging to that job, just as request code does. Then scoped services behave the same in requests and jobs, and these workarounds can go.

The filter serves as the service provider behind DependencyHelper and the common service locator. Its Services property takes the current HttpContext's RequestServices and otherwise falls back to _applicationServices. In a Hangfire job there is no HttpContext, so legacy code resolves from the root. That is why ITaxService, IContractService, IPersStateService and the ResourceObjectConverter factory are registered transient. It is also why ScheduleDataImportJob assigns a DefaultHttpContext with its own services to the accessor, which is a hack that leaks a fake request context.

The natural hook is Hangfire's own job activator, which begins a scope per job. I nest an activator inside the filter. Its BeginScope creates an IServiceScope, and it resolves job types with ActivatorUtilities.GetServiceOrCreateInstance from that scope. It also records the scope's provider in a static AsyncLocal, which Services consults after the HttpContext and before the root. An AsyncLocal rather than a plain static keeps concurrent jobs on different flows apart. Setting it in the scope's constructor should probably flow to the job, since the value is set inside synchronous code and not restored on return, but I need to check how Hangfire calls BeginScope before the job runs. DisposeScope clears the value and then disposes the scope, so a pooled thread carries nothing over into the next job. A real HttpContext still takes precedence.

The activator still has to be registered with Hangfire wherever it is configured. The four transient registrations become scoped, and the import job drops its IServiceProvider and IHttpContextAccessor parameters and its fake context. Tests should run real jobs end to end. That means an export job whose stored filter settings select one stage, and a CSV export job that writes its files and uploads a zip over FTP. These show that the legacy resolution inside a job succeeds with scoped services.